The time-of-day an alarm fires at is built in two places: once when the alarm is checked against the clock, and again when the alarm is written to the ini file. Each place has its own five-way switch over the schedule kind (one-time, daily, weekly, monthly, yearly), reading that kind's hour, minute and AM/PM, and the ini writer also spells the "alarm_type" names out by hand. If one copy changes and the other doesn't, a saved alarm and a firing alarm can disagree. Both should use one definition of an alarm's "hh:mm AP" time, with no change to the file format.

Right now alarmDue formats the current time as "hh:mm tt" into hm, then in every case of the switch on m_alaramSetting compares hm with that kind's Get…TimeHr/Min/AP string, and adds a date check for one-time, weekly, monthly and yearly. The save routine repeats the same per-kind string concatenation to fill "time", and sets "alarm_type" from a literal in each case. That is the same knowledge in two places.

I'll pull the time string into one private static helper next to the save code and call it from both sides. Since alarmDue can call it directly, the two files probably belong to one partial class, though I still need to check that. In alarmDue I compare the clock string against the helper once, up front, and return false on a mismatch. Each case then only checks its date condition, and Daily needs no case at all. The writer can also derive "alarm_type" from m_alaramSetting.ToString().ToLowerInvariant(). That gives "onetime", "daily", "weekly", "monthly" and "yearly", the same strings as before, as long as the enum members are named OneTime, Daily, Weekly, Monthly and Yearly. I'll note next to it that the loader depends on these names.

One edge case changes. The helper falls back to the one-time fields for any kind not listed, and alarmDue now ends with return true instead of return false. So Daily is due whenever the time matches. An enum value outside the five kinds would now fire at the one-time time, where before it never fired. I should confirm that no such value exists. Tests should cover each kind at a matching and a non-matching minute. They should also round-trip an alarm of each kind through save and check that the "alarm_type" and "time" values stay the same as before.